The EnableNotifications setup for the barcode message queue sets its flags with a bare literal 1 plus a comment explaining what 1 means, even though the class already declares named constants for the queue flags. The doc comment on those constants also says only "the numeric 1" is used. Tidy this so the queue flag is stated by name, the comments stay accurate, and a stray comment-closer typo is cleaned up.

The class declares MSGQUEUE_NOPRECOMMIT as 0x00000001 and MSGQUEUE_ALLOW_BROKEN as 0x00000002. Inside EnableNotifications, though, the code fills a MessageQueueOptions with dwFlags = 1 and adds a comment saying that value equals MSGQUEUE_NOPRECOMMIT. So the constant exists but goes unused there, and the meaning lives only in the comment. The doc comment on the constants admits this ("Only the numeric 1 is used"), which ties the documentation to a magic number. I want to assign MSGQUEUE_NOPRECOMMIT directly, drop the now-redundant inline comment, and reword the doc comment so it names the flag EnableNotifications uses. The value stays 1, so queue creation behaves exactly as before. One thing still needs a check: the declared type of dwFlags in MessageQueueOptions. The constant is a const int, so the assignment should compile if the field is int. If the field is uint, a positive constant int should still convert implicitly.

While I'm in the interop section, the "// message queue functions */" comment has a leftover C-style closer, and I'll strip it. None of this changes behaviour, so there is nothing new for a test to check beyond confirming that notifications still arrive after EnableNotifications runs.